This infrastructure geometry code no longer builds against the current geometry and road-model libraries. The dimension options it passes for polygons, polylines and length measurements use names the library no longer offers, and a cross-section component's material is no longer read straight off the component but from its template. The code should build again against those libraries and behave exactly as before: the same plan-length comparisons, the same 3D boundary polylines, the same material filtering and the same element start and end distances. Road surfaces and material boundaries built from it must not shift.

Right now the boundary builder creates a plan polygon with DimensionKind.PlanimetricFixed and wraps each boundary side in a 3D polyline with DimensionKind.Volumetric. When both sides are closed, it compares their plan lengths with GetLength(DimensionKind.PlanimetricFixed). The longer side becomes the outer ring and the shorter becomes a hole. When the sides are open, it reverses the right side, appends it to the left, and adds the result as one outer ring. Further down, the element loop adds the shape's plan length to the start distance to get each element's end. Before any sweeping, the material filter drops components whose Material differs, ignoring case, from the road element's name.

The library's DimensionKind now names its members by axes, as XY and XYZ, and the old descriptive names probably no longer resolve. The same renaming happens in the neighbouring files in this namespace, for example TwoD and ThreeD becoming XY and XYZ. On the road model, a component carries its material on its Template, so reading x.Material directly no longer fits the model.

My mapping is one to one. PlanimetricFixed means plan-only measurement, so it becomes XY. Volumetric keeps Z, so it becomes XYZ. The filter reads x.Template.Material and keeps the OrdinalIgnoreCase comparison as it is. I could add a local alias or a Material extension on the component to keep this file unchanged. I don't want a shim that hides where the material actually lives, and the other files are moving to the library's names directly, so this file should too.

The risky part is whether the semantics really match. If GetLength(XY) dropped Z in some different way than the old plan length did, the outer/inner choice for closed sides could flip. Element end distances would also move: an element at 250 with length 80 on an alignment starting at 1000 must still cover 1250 to 1330. I also still need to check whether Template can be null for any component. If it can, the RemoveWhere predicate would throw where it previously filtered quietly. The mutation caveat remains: the open-side path reverses boundaryPair.Right in place.

Tests should cover several cases:
- Two closed sides with different elevations, where the side with the longer plan length must become the outer ring.
- An open pair, checking that the combined outer ring has the right point order.
- Element start and end distances that match the plan length.
- Material filtering that is case-insensitive through the template, where sections left with no components are dropped and never swept.